When the backup writes the report history (ResumenHistorico) to files, two history rows that belong to the same pending report, with the same company, date and pending sequence, produce the same file name. The second file overwrites the first, so a history entry silently drops out of the backup. Each history row should come out as its own Rep_ file, so that no report XML is lost.

Right now the loop over cursor P003I7 builds AV15archivo as "Rep_" plus the trimmed RUC, the date string, and A214ResumenPendienteSecuencia. It then writes A216ResumenHistoricoXML through prcgrabararchivo to AV14diranexo. The rows arrive in history-sequence order, but the name ignores that sequence. So two history rows for one pending report collide on one path, and the later row probably overwrites the earlier one. I could dedupe the rows, or append both sequences to the name. What makes a row distinct, though, is A215ResumenHisoricoSecuencia, which the cursor already reads. Naming the file by that value keeps the existing Rep_ruc_date_seq.xml pattern and the width-4 trimming, so sequence 1 still gives "..._1.xml". I'll keep the field's odd spelling as it is. The comment above the loop also needs to say that each file is named by its row's history sequence.

This changes which names show up. A single history row with pending sequence 3 used to produce "_3.xml". Now it produces a name from its history sequence instead, so the expected backup listing in the tests has to change. The test should insert two ResumenHistorico rows that share the date and pending sequence 3, with history sequences 1 and 2. It should then check that Rep_…_20260308_1.xml holds <rep1/> and Rep_…_20260308_2.xml holds <rep2/>.